The designer forms for the web tree style collection editor and the menu data-bindings editor pull their layout values from embedded resources and cast them to typed values: dock styles, ints, bools, points and strings. Nothing currently checks that those resources come back as the right types and values. I want that covered, so a broken resource shows up as a test failure and not as a designer that will not open.

The existing tests in this class only construct the DesignerFormBase types from the UltraWebMenu and UltraWebTree design namespaces and check RightToLeft. Nothing loads the forms' resource sets. The forms probably read their layout through ResourceManager.GetObject and cast the result directly. If a resource is stored as a string or in the wrong format, the cast throws at design time. I would rather pin the resources down directly than construct the full editor forms, which probably need a designer host.

The test takes the design assembly from DesignerFormBase's type. It opens managers for "Infragistics.WebUI.UltraWebTree.Design.WebTreeStyleCollectionEditor" and "Infragistics.WebUI.UltraWebMenu.Design.DataBindingsEditor", then asserts one value of each kind. For the first: the Dock of treeViewCollectionEditor as DockStyle.Left, splitter1.MinSize as 25, and $this.Visible as true. The edge case worth keeping is panel1.Font, which must come back as null, not as some default font. For the second: _schemaTreeView.Location as Point(3, 20), and label2.Text read through GetString as "Selected item bindings:". Casting each value the same way the form would makes a type mismatch fail the test, so checking equality alone is not the only guard.